The test suite waits on the game's idle check in many places: after taps, shots, walks, turn ends and at combat start. Those waits currently call it with no arguments and so depend on whatever its defaults are. That check now takes two switches. Every wait should state plainly which form of idleness it expects, so the tests keep their present meaning and stay reliable even if the defaults change.

The skirmish tests use `game.IsIdle()` with no arguments inside `RunUntil` conditions in three places. One is the end-turn wait, which is combined with `turnStarts.Count >= starts + 2`, `IgInput.IsEnabled` and the 3000 limit. Another is the firing loop after `TryUseSkill`. The last is the opening wait for `IgGameState.COMBAT` with input enabled. The same bare call appears in the shared driver (`NextTurn`-style helper, `Walk`) and in the battle, skill, tutorial and mission-end tests. Because the check probably now takes two boolean parameters, a bare call leaves each wait tied to defaults I don't control from the tests. I want every wait to say explicitly that both are false.

I considered a single wrapper on `GameDriver` so there is one place to change. But these are inline lambdas combined with other conditions, and the call reads clearly as it is. So I'd rather pass `(false, false)` directly at every site, in every test file, and keep the surrounding conditions untouched: the `gameState != COMBAT` escapes, the input checks and the frame limits. I still need to look at what each flag relaxes or requires inside `IsIdle`, to be sure false/false matches what these waits have meant so far. The existing tests are the check here. The skirmish start should still reach HARD difficulty and wave 1, shots and walks should settle with the expected AP and health, and no exceptions should be recorded.